The administrative divisions endpoint for an organization returns labels from the organization's entity areas. It should instead list the distinct administrative divisions that the organization's zones actually name, so clients only see divisions that are in use.

Today AdministrativeDivisions loads the organization, calls CanRead on organization.Entity, and returns the Label of every item in organization.Entity.EntityAreas. That list comes from the organization's entity areas rather than from its zones, so it can differ from the divisions its zones name. I want the answer to come from the zones themselves. The controller's _repository queries zones, so I'll query it for rows whose OrganizationId matches organization.Id and whose AdministrativeDivision is not null, project the division, and call Distinct with ToArrayAsync, passing the token through.

The read check now takes the organization itself instead of organization.Entity. I probably need to confirm that CanRead accepts that type. Zones with no division are excluded, and repeated divisions appear once. A test should cover an organization with two zones sharing a division and one zone with none. It should get back exactly one entry, and no zones from another organization should leak in.